Three tests in JobTests each check by hand that a scene loads on exactly the Nth frame and not before. They wait N−1 frames, assert the load message is absent, wait one more frame and assert it is present. The copies differ only in frame count and scene name. This duplication is noisy and easy to get wrong. I want the tests to state that timing once, clearly, with the behaviour checked unchanged.

Right now the title-to-main test waits 19 frames, asserts "load: MainScene" is not yet in Output, waits 1 more and asserts it is. The white-fade-to-end test does the same with 29 and 1 for EndScene. The title-return test does the same with 29 and 1 for TitleScene. The intent in each case is "the scene loads on frame 20" (or 30), but the reader has to do the arithmetic. Whoever adds the next transition test would copy the four lines again and could easily mistype one of the counts.

I'll add a private instance helper next to the existing output helper. It takes the total frame count and the scene name, waits frames − 1, asserts the "load: " + scene string is absent, waits 1, and asserts it is present. It has to be an instance method rather than static like GetKey, because it reads this.Output. Callers pass the total (20, 30, 30), so the number in the test matches the number a designer would quote. The helper keeps both bounds, "not before" and "on the last frame", and is no looser than the inline checks. In the EndScene test, everything before the wait stays as is, including the loop that waits for white's alpha to reach 1, so the 30 frames still count from that point. The assertion after the MainScene load is unaffected. No other files need to change.